The idea-indexing code in the kernel is written against the old Lucene.Net 2.x API. It builds an IndexWriter directly from a path string with an analyzer and a create flag. It deletes documents through IndexReader, and it uses Optimize, Close, and the TOKENIZED and UN_TOKENIZED field flags. Now that the project is moving to Lucene.Net 4.8, none of this compiles. Indexing a project, adding an idea and deleting an idea should behave as before on the new library, so that the search side, which is being ported at the same time, keeps finding ideas by id and content.

Today IndexProject opens a writer on _sFilePath with the create flag set to true. It adds one document per idea row, then optimizes and closes. AddIdea opens the same path with create set to false and appends one document. DeleteIdea opens an IndexReader on the path and deletes by a Term on "id". Idea2Doc builds a Document with a stored, untokenized "id" field and an unstored, tokenized "content" field, using the flattened value from GetLuceneFlatValue. All of these calls are gone in 4.8. Writers and readers take a Directory, not a path. Analyzers need a LuceneVersion. The create flag moves into IndexWriterConfig. Optimize and Close no longer exist.

I keep the behaviour the same. I open the directory with FSDirectory.Open(_sFilePath) and wrap a StandardAnalyzer for LUCENE_48 in an IndexWriterConfig. IndexProject uses OpenMode.CREATE, which matches the old true flag and wipes the index. AddIdea uses OpenMode.APPEND to match false. AddIdea fails the same way the old code did when the index is missing, and I don't want to quietly switch to CREATE_OR_APPEND. Optimize becomes ForceMerge(1), which is the same single-segment merge, and Close becomes Dispose. Readers in 4.x can't delete anymore, so DeleteIdea has to open a writer in APPEND mode and call DeleteDocuments with the same Term.

For the fields, the smallest change is the legacy Field constructor with NOT_ANALYZED and ANALYZED. Those are the direct renames of UN_TOKENIZED and TOKENIZED. That keeps exact-match deletes on "id" and keeps "content" searchable with the same analyzer the QueryParser uses. StringField and TextField would be the modern choice, but they would make this port bigger than it needs to be. Adding the Lucene.Net.Store namespace probably makes the bare name Document ambiguous, so I fully qualify Lucene.Net.Documents.Document in Idea2Doc. The search code in the other file needs the matching port: a versioned QueryParser from the Classic namespace, an IndexSearcher over DirectoryReader.Open, and ScoreDocs in place of Hits.

None of these methods dispose the writer if an exception is thrown in the middle. That was true before as well, and it can leave the write lock held, so it's probably worth a follow-up. A test should build an index for a project and then search a keyword to get the expected idea ids back. It should then add an idea and confirm it's found, and delete one and confirm it's gone. That checks that the "id" term still matches exactly after the change.